The USB send/receive code misbehaves at the edges. Frames that several form threads queue at the same moment can be lost. If the device goes offline before any frame has been sent, failure handling throws instead of disconnecting cleanly. A failed write still waits for a reply that cannot come. The wait for a reply's handling to finish often expires before it starts, so the next frame can go out too early. Bytes that arrive before anything has been sent can crash logging. Sending should keep every queued frame, fail cleanly offline and move on.

Today DevFrameList is a plain Queue<byte[]>. The forms enqueue and clear it on their own threads while the send loop drains it, and nothing locks it, so concurrent Enqueue calls can corrupt it or drop frames. I want the field itself to do the locking. That way every caller keeps writing DevFrameList.Enqueue, Count, Clear and Dequeue unchanged. I will subclass Queue<byte[]> and hide those four members with `new` versions that lock the instance. ConcurrentQueue would force call-site changes and lacks a simple Clear. Dequeue will return null when the queue is empty, because another thread's Clear can empty it between a Count check and the Dequeue. The catch with `new` is that anyone holding the queue as a plain Queue<byte[]> skips the locks, so I still need to check that no caller does that. I also need to confirm the send loop copes with a null frame coming out of Dequeue.

SetOnlineState reads data[3] without a check, and it is called with _write, which is null until the first frame is sent. Going offline before any send throws a NullReferenceException, so DevDisconnect never fires. Guarding both command-byte checks on data != null lets it drop the queue, close the port and raise the event as usual. The receive handler has the same problem: its empty-data, overflow and bad-header log lines all call ByteToString on _write. Those will log an empty string when _write is null.

In the send loop, when UsbPort or SpecifiedDevice is null the else branch calls SetOnlineState but does not leave. It then sits through the full reply timeout and the handling wait for a frame that was never written. The first catch already has `continue`. I will add it to that else branch, and to both the else and the catch in the retry block, since the catch there falls through as well.

The handshake between the loop and the receive handler has two races. First, the loop clears waite only after the write. A reply handled quickly sets waite true for the duration of MReceiveData, and the loop can wipe that flag mid-handling. I will clear waite together with _resucc before writing. Second, the handler sets _resucc before waite, which leaves a moment where the loop sees success with waite still false and moves on while MReceiveData is still running. Setting waite true first closes that window.

The handling wait is also measured from startTime with a fixed 5000 ms. For commands whose timeout is longer than 5 s, such as the 10 s and 15 s ones, it has usually expired before the loop reaches it. I will give it its own deadline, 5 s from when the reply wait ends, in both the first attempt and the retry block.

Tests should cover three things. Four threads each enqueue 500000 items behind a barrier while the loop is held, and the count must come out at exactly 2000000. With _write null and the port closed, a SendGet must raise DevDisconnect, and after reconnecting a normal request must still get its reply. With _write null, feeding a bad header and a 300-byte chunk must not throw, and a following good frame must still be handled.